The Avatar class is hard to read because many names say nothing about their purpose. A field called `ran` holds the random pick of a sound clip. Locals are called `tmp`, `array`, `tmpType`, `tmpVeg` and `mC`. Parameters are named `Duration`, `DownForce` and `arrayPos`, which break the usual casing or describe the wrong thing. There are also a few redundant forms, such as `transform.transform` and an explicit delegate wrapper around a sort comparison. I want these names and forms cleaned up so the combo, sound and dash logic reads clearly, with no change in gameplay behaviour.

The Avatar class runs dashing, slicing, combo checks and sound playback, and several of its names hide what they hold. The private int `ran` is assigned from `Random.Range(0, 4)` to index `Constants.SFXCuts`. It is reused later with `Random.Range(0, 2)` to index `Constants.SFXSwooshes`. In both places it is only ever a random index into a sound clip array, so I am calling it `soundIndex`. I am keeping it as a field rather than making it a local, because that is the smaller step and I have not confirmed nothing else reads it.

The combo check copies `DashVeggies` into a local named `array` and compares every entry against `tmpType`, the type of the first element. `dashed` and `firstType` describe these directly. The loop itself stays the same. It breaks out with `comboHomogenous = false` on a mismatch before the last element. On the last element it sets `comboHomogenous = true`. For a mismatched last element it then calls `RemoveVeggie` in Match mode and clears `comboHomogenous` in Samurai mode. The same `dashed` array is used later in the short-combo branch to deselect every veggie, so the rename must cover that loop as well. The array is declared once in the scope that both places share, so renaming it there keeps the later use valid.

`RemoveVeggie(int arrayPos, VeggieType type)` compares its first argument against `PoolPos` on queued veggies, on `currentVeg` and on `pI.VeggieHits`. `arrayPos` suggests an index into the local copy, which it is not, so I am renaming it `poolPos`. C# callers pass this argument positionally; the visible call is `RemoveVeggie(dashed[i].PoolPos, dashed[i].type)`. So the rename does not break callers, unless some caller uses a named argument, which is worth a quick search. The same applies to `StartCurse(float multiplier, float Duration)` and `Shuriken(float DownForce)`. Their parameters move to camelCase, and their bodies, which assign `CurseDuration` and `velocity.y`, stay as they are.

The small locals follow the same idea. `tmp` becomes `pos` in the x clamping to -6 and 6, where the two blocks keep separate scopes. `tmpVeg` becomes `veg` in the dequeue loop inside the end-dash code, and `mC` becomes `chanceMenu`. `transform.transform.LookAt` is just `transform.LookAt`, because a Transform's `transform` returns itself, so the behaviour is the same.

In the veggie sorting, the code builds a `System.Comparison<Veggie>` from `vegCompare` and hands it to `List.Sort`. Passing the method group directly lets the compiler pick the `Comparison<T>` overload. That overload is picked because `vegCompare` takes two Veggies and returns an int; it is not an `IComparer`. The sort order stays the same. I considered inlining the comparison as a lambda, but the named method is clearer and may be used elsewhere.

This is a pure rename, so nothing else in the project should need to change. I will still grep for `ran` and for named-argument calls before I finish. Each Random.Range call, array index and comparison keeps its exact bounds and conditions. A test would check behaviour that must not shift. A mixed combo whose only mismatch is the last veggie should drop that veggie in Match mode and mark the combo non-homogenous in Samurai mode. Dash order should remain nearest-first. Calls to `RemoveVeggie` with a pool position should still clear `currentVeg` and the matching `VeggieHits` entry.